The gauge panel leaks GDI objects while it runs. The redraw loop creates new fonts, pens and brushes on every frame and never releases them. Each regeneration after a resize also creates a fresh Graphics object and off-screen bitmap without releasing the old ones. Over a long session the process's GDI handle count keeps climbing until drawing fails or the application becomes unstable. The gauge should be able to redraw and be resized indefinitely with a steady GDI handle count, and it should look exactly as it does now.

The drawing code is built around an off-screen bitmap `buffer` with its own Graphics `gBuf`, plus a panel Graphics `g` from `thePanel.CreateGraphics()`. `regenerateGraphics` builds these, and a comment says a resize must trigger it because the bitmap takes the clip size at that moment. Each call simply reassigns `g`, and probably `buffer` and `gBuf` further down. Whatever objects the previous call created are orphaned, with native handles held until the finalizer runs, if it ever does in time. So the first fix is to dispose `gBuf`, `buffer` and `g` before recreating them. Each needs a null check because the first call happens with nothing allocated yet.

The per-frame drawing is the bigger source. Inside the tick loop, a gray dash `Pen` is created and never disposed. The three tick labels each construct a new 8-point monospace `Font` inline, and the readout builds a 10-point one. The three chart background brushes are created fresh every frame. The brushes and pens declared earlier in the method are also never released: `darkGray`, `White`, `colorBrush`, `blackPen`, `criticalPen`, `valBrush`, `critBrush` and `grayBrush`. `drawChart` has the same problem with its `greenPen` and `redPen`.

I could make these long-lived fields created once, which would avoid allocation per frame entirely. But several of them, like `colorBrush`, `valBrush` and `critBrush`, probably depend on the current value or critical threshold. Changing their lifetime means checking each one, and it risks changing what gets drawn. The smaller, behaviour-preserving change is to keep creating them where they are now and dispose them once the drawing that uses them is done.

For the fonts, I'll hoist the four inline constructions into two locals, `font8` and `font10`, so they can be disposed at all. The dash pen gets disposed right after its `DrawLine`, inside the loop, so nothing builds up per iteration. The rest are disposed together after the three `drawChart` calls and before the `lock` that copies the bitmap to the panel. By then nothing else in the frame needs them. I'll use a short loop over an `IDisposable` array instead of thirteen separate `Dispose` lines. In `drawChart`, both pens are disposed at the end, after any `DrawLines` using them.

One edge case is exceptions. A throw mid-frame would still skip the disposal, since I'm not wrapping this in try/finally. That is still far better than leaking every frame, and the copy step already swallows its own exceptions. There is also a possible race. If `regenerateGraphics` can run on another thread while a frame draws into `gBuf`, disposing `gBuf` underneath it could throw. How the redraw thread and the resize path synchronise still needs a look, and the regenerate path may need to take the same lock. I'm also assuming none of the disposed brushes or pens are stored in fields or reused across frames. If one were shared, disposing it here would break the next frame, so each one's declaration needs checking.

A test should run the redraw many times, and also trigger many resizes. It should assert that the process GDI object count levels off instead of growing. A rendering comparison should confirm the gauge, labels and charts look the same as before.